Reading a point's native value from a three-band image returns wrong numbers today: the caller gets one band's value per pixel instead of that pixel's three bytes. The result should match what Locate reports for the same point, in file order, while single-band reads stay as they are.

Today the point lookup sizes bufavl to len and asks getNativeLine for one element at (_pt.Y, _pt.X). For a single-band raster that is the pixel's value. For a colour image, though, getNativeLine yields one band per pixel, so a request for one element returns a single byte, not the three bytes that make up the pixel. The array the caller gets back is therefore not what Locate reports for the same point.

I keep the getNativeLine call for len == 1 and use getLineFunc for the image case. Since each pixel is three bytes, I read three bytes from byte offset 3 * _pt.X on row _pt.Y into a scratch buffer. I treat the read as successful only if it returns 3, and copy the bytes into bufavl whether or not it does. The existing conversion into _ar then runs unchanged. The scratch buffer holds three bytes, so this path assumes len is no greater than 3. A test should read a colour pixel through getNativeValue and check all three values in file order, not in colour-channel order. Pixel (2,0) should come back as 20, 10, 200.